The undo and redo functions for the archive tree are two separate classes that are nearly identical. The constructor setup, the can-execute check and the execute body are copied, and the only differences are whether they call undo or redo, which name, helper function and command they use, and their GUID. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. I want this duplication removed so both functions share one implementation. Their public behaviour, names and GUIDs must stay exactly as they are, because other code and saved configurations refer to them.

Today UndoFunction and RedoFunction each derive from OfficeClientFunction. Each constructor sets ObsalinFunction, Name, GUID, an empty ToolTip and a WPF ApplicationCommands entry. InternalCanExecute fetches the ArchiveTreeViewModel from the execution data provider and checks that UndoRedoActionsHistory is non-null and that CanUndo or CanRedo returns true. InternalExecute calls Undo or Redo on the history and then raises OnExecuted with a successful FunctionEventArgs. Apart from those few choices, the two classes match line for line. That is the whole problem: a maintenance hazard, not a behavioural bug.

I plan to introduce an abstract base, UndoRedoFunction, that holds a private readonly bool isUndo. Its protected constructor takes that flag and the GUID, and it picks FunctionsHelper.Undo or Redo, Messages.Undo or Redo, and ApplicationCommands.Undo or Redo from the flag. The two override methods branch on the same flag. UndoFunction and RedoFunction stay as public concrete classes with their existing FUNCTION_GUID constants, so anything that instantiates them or looks them up by GUID keeps working. Their constructors just call the base with true or false.

One alternative is abstract members that each subclass overrides, such as a CanPerform method and a Perform method. That spreads the logic back across three classes for only two variants, and the differences really are a simple binary choice. A single flag keeps everything readable in one place. Another alternative is to collapse both into one public class with a constructor argument. I'm avoiding that because it would change the public types and break callers that new up UndoFunction or RedoFunction, or reference their FUNCTION_GUID.

On edge cases, the null handling has to stay identical. InternalCanExecute keeps the null-conditional on the data provider and the archive tree, and returns false when the history is null. InternalExecute keeps the current assumption that the provider and tree are non-null, since it presumably only runs after CanExecute has passed. The GUID values must be copied exactly, and ToolTip stays empty for both. OnExecuted still receives this, so the event sender remains the concrete subclass instance. Nothing else in the project should need to change, but I'd still search for any code that uses reflection on these types or checks their base type directly.

A test should pin down the following. Each class exposes the same GUID, Name, ObsalinFunction and Command as before. CanExecute returns false without a history, and otherwise reflects CanUndo or CanRedo respectively. Executing UndoFunction calls Undo and never Redo, and executing RedoFunction does the reverse. Both raise OnExecuted with a successful result. Those checks catch an inverted flag, which is the main new risk in this shape.